When a minimum-indication record that is flagged as not modifiable is loaded for editing, the form still ends up in editable mode. Such records should stay read-only after loading, so users cannot change data that is meant to be locked.

Right now the presenter sets the mode once from View.Modificable before loading: it calls NoModificable or Modificacion. Then it calls View.Load(res2) and afterwards calls View.Modificacion() unconditionally. The existing comment even says the final mode is always the editable one. So a read-only record gets the read-only mode first, and that mode is overwritten after the grid loads. Loading a single record selects it in the grid, which triggers GridSeleccionado and another load of the same record. That is probably why a second mode call comes after Load at all.

I'll keep the call after Load but make it check the same View.Modificable flag as the earlier one. I won't just delete it, because the reload through GridSeleccionado may reset the mode. I'll update the comment to match. A test should load a non-modifiable record and check the view ends in NoModificable. It should also check a modifiable record still ends in Modificacion.